The segment-lengthen tool in the MFG editor doesn't reflect what the user does. While dragging, the floating length label keeps showing the length text from when the tool opened. When the drag is committed, the segment's stored Length and its "Length" follow text are both reset to that original value, so the drag has no effect on the recorded length. The tool can also fail when it opens if the segment has no "Length" follow text, and on commit if that text isn't numeric in the current culture. The preview and the committed result should show the snapped dragged length.

Right now the setup step looks up the segment schema's "Length" follow text, finds that text figure on the Text layer, and stores its string in _baseLength. Both the move handler and ExecuteActions then use that frozen string. The preview BackFillTextFigure is built from _baseLength. The entity's Length is set with Convert.ToDouble(_baseLength), and the copied length text is assigned _baseLength. Meanwhile _length is computed on every move and snapped to OneStepLength through GeometryUtil.SnapToGrid. Its only use is the isDirty comparison against segmentEntity.Length. So the dragged value is calculated and then thrown away, and the entity is written back with the old number.

The fix is to use _length as the source everywhere. The preview label gets _length.ToString(). The entity gets _length directly. The copied text figure gets _length.ToString(). Once nothing reads _baseLength, the field and the lookup that fills it can go. That lookup is also the part that throws when FollowTexts has no "Length" key, and the Convert.ToDouble call is the part that is sensitive to the culture. Removing both ends those failures on open and on commit. I could instead keep the captured text and only parse it more carefully. That would still commit a stale value, so it fixes the crash and leaves the real bug in place. ExecuteActions still reads orgLenF, so that path needs a look if a segment lacks the follow text. It probably still depends on the text existing, just later than before.

One new edge case comes up once the preview depends on a move having happened. ExecuteActions reads _lenBFF.X to place the committed text. If the user clicks before any move is accepted, _lenBFF is null and _length is still its initial 0. Committing then would write a zero length or dereference null. A guard that returns false from ExecuteActions when _lenBFF is null handles this. The label is rebuilt on each accepted move, so a non-null _lenBFF is a reasonable marker that a snapped length exists.

Tests should check the following. After a drag, the preview label text equals the snapped length. On commit, segmentEntity.Length equals the snapped _length, and the "Length" text figure shows the same value's ToString(). A click with no prior move commits nothing and returns false. Opening the tool on a segment with no "Length" follow text no longer throws at setup. Running the same flow under a culture whose decimal separator is a comma no longer throws on commit.